Two UI tests each carry the same block that starts xvfb-run with the shell script, sets HOME and MONO_IOMAP, and waits for it to end. Both copies have to be changed together. Also, the script's output is read and then thrown away, so a failing run leaves nothing to look at. Running the script should live in one shared place and hand back what it printed.

Right now this test builds a ProcessStartInfo for xvfb-run with a 1280x1024x24 screen. It points HOME at the host folder's "home" subfolder, sets MONO_IOMAP to "all", and starts sh on the script. Stdout and stderr are redirected and drained with ReadToEndAsync, but the tasks are discarded. It then asserts the process ends within 600000 ms. The other test repeats this almost word for word. I'll move it into a RunScript(script, milliseconds) method on the host fixture, because the fixture already owns Directory and so supplies the HOME path. Each test then calls host.RunScript(script, 600000) and no longer needs System.Diagnostics.

Inside the helper I keep both read tasks and return stdout followed by stderr once the wait succeeds. Draining both streams in the background is still needed so a chatty script can't block on a full pipe. The timeout stays a parameter rather than a fixed value. The assertion message and the environment stay the same, so the tests should behave as before. Their checks on the preview file and the PDFs stay unchanged; nothing asserts on the returned text yet.